Each vehicle supplier import names vehicle class and internal lookups (odometer status and unit, transmission type, engine size unit) in its own way, through different enums and lookup collection names. The AFC export feed, for example, marks its holds as stock vehicles, while other feeds use purchase or generic classes. Holds coming from different suppliers are therefore classified inconsistently, and the parallel sets of enums are hard to maintain. All supplier feeds, this one included, should record the same vehicle class and resolve these lookups through one shared, consistently named set of values.

Right now this import builds a DOVehicleImpHold from a supplier XML node and sets VehicleClass to VehicleClass.Stock. It then resolves several internal lookups through SelectLookupInternal. The odometer status uses the VehicleOdometerStatusEnum collection with OdoStatusEnum.Recorded. The odometer unit uses VehicleOdometerUnit with OdoUnitEnum.Kilometres. The transmission type uses VehicleTransmissionTypeEnum with TransTypeEnum.Automatic, Manual or Other, picked by keyword matches on the transmission text. The engine size unit uses VehicleEngineSizeUnit with EngineUnitEnum.Litres. The sibling supplier imports do the same job with different names again: LookupInternal.OdoStatus.Actual, LookupInternal.TransmissionType.Manual7, VehicleTransType, VehicleEngineSizeUnit.cc, and vehicle classes such as Purchase or Vehicle.

The problem comes from the code, not from the data. Every supplier grew its own vocabulary for the same concepts. So "what kind of vehicle is this hold" depends on which feed it arrived through, and each lookup can point at a differently named collection. I want one set: VehicleClass.PassengerVehicle for the class, and the VehicleOdometerStatus, VehicleOdometerUnit, VehicleTransmissionType and VehicleEngineSizeUnit collections, each paired with a matching enum cast to int. The status member is spelled Accurrate. That name is odd, but I use it as the enum has it, so this file agrees with the other suppliers.

I could add a per-supplier translation layer that maps the old enums onto the new values. That keeps the duplication and hides it. The code already points at one shared shape, because every call is SelectLookupInternal(collection, int). So the direct fix is to make every call site pass the shared collection and the shared enum value. The changes in this file are small and mechanical. The keyword matching for transmissions stays as it is. Only the targets change: Automatic, Manual and Other in the shared transmission enum.

The edge cases are mostly about lookup data. SelectLookupInternal(...).Id dereferences the result directly. If a lookup row does not exist for the new collection and integer value, the import will probably throw instead of degrading. I still need to check that the shared collections have rows for Accurrate, Kilometer, Litre and all three transmission types. I also need to check that the integer values line up with what was stored before. The class change from Stock to PassengerVehicle changes behaviour, so anything downstream that filters holds by class still needs a look. The behaviours I am not touching stay the same. The int.TryParse of the odometer text still turns "12,345" into 0. OdoDate still copies VesselDepartDate, so it must stay after the line that reads the departure date.

This is not a single-file change. The other supplier imports need the same migration, and one of them uses the cc engine unit, which in the shared enum becomes CublicCentimeter. In the Autoterminal-style feeds, the Manual7 branch collapses onto plain Manual, so any report that told them apart loses that split. The old enums and collection names are probably being retired, so I have to confirm nothing else still references them before removing anything.

A test should feed a representative supplier node through this import. It should assert that the hold's VehicleClass is PassengerVehicle, and that OdoStatusId and OdoUnitId match the Ids of the Accurrate and Kilometer lookups. It should check that the transmission keywords map to the Automatic, Manual and Other lookups, with unmatched text falling to Other, and that EngineSizeUnitId is the Litre lookup. A second case with a comma-grouped odometer reading should pin down the existing result of 0, so the migration does not quietly change parsing.